Several numeric expressions in the decoder and related instrument code carry casts that change nothing, such as casting integer literals to int or integers to double where the other operand is already double. They clutter the code and hide the real conversions. The wanted result is identical arithmetic without the noise.

In the parallel-bus decoding loop, each set IO line adds a fixed weight times (int)Math.Pow(2, itrBit) to decodedData. The literals 2, 4 and 8 are already int, so their (int) casts do nothing. Only the cast on Math.Pow's double result matters, and it stays. In the UART frame setup, totalBits casts PatternGenerator.numberOfBitsToDecode[groupIndex] to int. That element is probably already int, which I need to confirm. If it were long or double, dropping the cast would no longer compile or would change meaning.

The same cleanup applies to nearby code. In 1.0 / numberOfFrequencies, in data[i] / 256.0, and in comparing clockfreq against 15000000, the expressions are still done in floating point, because one operand is double. For the trigger-voltage division by halfNumData, I still need to check that the product before it is double, so integer division cannot creep in. No behaviour should change. Existing decoding tests should give the same decoded values and frame lengths as before.